The test fixture copies the sample MetaBase.xml into the fake Windows inetsrv folder in two separate places: once in the helper that opens the Switcher form, and again inline in the update-check test. Keep that setup step in one place so the two copies cannot drift apart.

Right now `Open()` starts with a `File.Copy` of `Path.Combine(Base, "MetaBase.xml")` to `Path.Combine(Windows, "system32/inetsrv/MetaBase.xml")` with overwrite set to true. After that it creates and shows the `Switcher`. `UpdateCheck_AsksForANewerVersionAndRestartReturnsTwo` repeats that same copy word for word. It can't just call `Open()`, probably because it drives the program through its own path (timers and Main) rather than a form opened by the helper. It still needs the metabase in place.

I'll pull the copy out into its own static helper, `CopyMetaBase()`. `Open()` will call it first, then go on as before, and the update-check test will call it instead of its inline copy. I keep it separate from `Open()` rather than adding a flag to `Open()`, because the test needs only the file step and none of the form setup. Behaviour stays the same: same source, same destination, still overwriting. No other test code needs to change, and the existing tests already cover the result.